The money-throwing code and the shooting code both put an `as GameObject` cast on the result of `Instantiate` when spawning from a prefab. That cast adds nothing and clutters the spawn calls. The spawn lines should read cleanly, with no change in behaviour.

In `ThrowMoney.Update`, pressing "Throw" spawns the `money` prefab at `moneySpawn.position` through `Instantiate (...) as GameObject`, then sets the `Money` component's velocity and target velocity. The `Shoot` class spawns `bulletPrefab` the same way. Assuming `money` is declared as a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the `as` cast does nothing. If the type were ever wrong, the cast would hide it as a null instead of failing at compile time.

I'm dropping the cast in both files and keeping the same arguments, so the spawn position, rotation and the follow-up component setup stay identical. The one thing I should confirm is that both fields are typed `GameObject` and not `Object`. Otherwise the assignment stops compiling, which is the failure I want anyway. No test is needed beyond a clean build and checking that a throw and a shot still spawn their objects.